Pausing and then resuming always sets the game speed back to normal. If the level has already failed, or the game is frozen for the brake prompt, resuming lets it run on behind that screen. Resume should bring back whatever speed the game had when it was paused.

Right now Pause sets Time.timeScale to a tiny non-zero value after the ad calls, and Resume sets it back to 1.0f without checking anything. Other code also freezes time, such as the level-fail screen and the brake prompt, so probably through a very low time scale. Pausing and resuming on top of that throws the freeze away. I can check for each of those states in Resume, but that couples Resume to every screen that freezes time. Storing Time.timeScale at the moment Pause runs and putting it back in Resume is simpler and covers all of them. The stored value starts at 1.0f so the normal case stays as it is.

One edge case is pausing twice without a Resume in between. The second Pause would store the already-frozen scale. I need to look at how the Escape handling stops a second Pause before trusting that. A test should play level 3, wait until it fails, press Escape twice, and check that LevelFail is still active and that the time scale is still below 0.001.